The table-change handler in the pattern project status view model ends its switch on TableKind with a long run of explicit case labels that do nothing and just fall into default. Every new TableKind value means another line to keep in sync, and the list buries the cases that really do work. I want that no-op tail collapsed, so that only the kinds with a table view model are spelled out and everything else goes through default. Behaviour must stay exactly as it is.

Today the switch on the table kind dispatches the handled kinds, such as the one that calls UpdateReferencedTable with ParentViewModel.TableNeedleBedDistanceViewModel, to their own view models. After those comes a block of roughly forty labels, from Ast through Undefined, all stacked on the same default: break. The comment above them already says that change events for these kinds leave ReferencedObjects and all flags unchanged. Since every one of those labels shares the body of default, the list is documentation only. It adds nothing at runtime, and it drifts every time the enum gains a member.

I'm dropping the explicit labels and keeping default: break, and I'm rewording the comment from "These kinds" to "Other kinds", since it no longer sits above a named list. The other route the code suggests is to keep the list complete so an analyzer can flag unlisted enum values. That only pays off if such a check is actually enforced, and it's worth a look whether some build rule expects exhaustive switches on TableKind. If one does, removing the labels might trigger a warning. Barring that, the shorter form is easier to read and maintain.

Behaviour is unchanged for every value. Undefined and out-of-range values already fell to default, and they still do. A test can pin this down by raising change events for a few unhandled kinds, for example Ast, Undefined, and an undefined integer cast to TableKind, and asserting that ReferencedObjects and the flags stay as they were. It should also assert that a handled kind still updates its table view model.